The inspect item result record repository's class declaration spells out a long list of base repository interfaces that come in anyway through EfCoreRepository and IInspectItemResultRecordRepository. It also carries a stray non-English "Constructor." comment. Tidy the declaration so it shows only what matters, without changing behaviour.

InspectItemResultRecordEfCoreRepository derives from EfCoreRepository<IStandardWorkDbContext, InspectItemResultRecord, Guid> and implements IInspectItemResultRecordRepository. On top of that it lists IBasicRepository and IReadOnlyBasicRepository in both the single-generic and the Guid-keyed forms, plus IRepository. The base class and the domain interface probably already bring in all of those, so the extra list is noise. It hides which contract the class actually adds. The constructor also has a leftover "摘要 / Constructor." comment that says nothing.

I'll cut the declaration down to the base class plus IInspectItemResultRecordRepository, and drop the comment. The constructor body and the class summary stay as they are. The same cleanup applies to the read-only inspect item result repository, which also switches to Task and int.MaxValue, and to a stray semicolon after an if block in the task code. Before I rely on this, I still need to check that IInspectItemResultRecordRepository or the base really does cover every interface I drop, so that DI registration and resolution by those interfaces keep working. A test could resolve the repository through IBasicRepository<InspectItemResultRecord, Guid> and confirm it still works.